Two bugs in the hierarchy selector. In attribute-select mode, validating while nothing is focused in the hierarchy fails with a null reference instead of giving a proper result. Also, when no one subscribes to SelectionChanged, the list of checked nodes is never refreshed and the stack of pending checks keeps growing. The checked list must stay correct whether or not anyone is listening.

In the validation path, the attribute-mode check reads CurrentHierarchyItem.ItemType without guarding against a null item. When nothing is focused, that throws instead of validating. I want the "Should be selected an attribute item." error to apply only when an item exists and it is not NodeType.Attribute. Checking the backing field currentHierarchyItem for null fits. I should still look at whether the property does anything beyond returning the field, and at what the earlier part of the method does when no item is present.

In OnSelectionChanged, popping m_checkedNodes and calling FillCheckedNodesList both sit inside the SelectionChanged != null block. So the bookkeeping runs only when a handler is attached. Without a handler, entries pile up and the checked list goes stale. The bookkeeping is internal state and has nothing to do with notifying anyone, so I'll move it ahead of the subscriber check and leave only the Invoke guarded.

A test should cover three things. First, nested checks with no subscriber should leave the stack empty and the list rebuilt once. Second, with a subscriber, behaviour should not change. Third, validating in attribute mode with no focused item should not throw.